When the client pulls the race champion's message, the role's titles never come with it. The titles a player holds can change around the elite race, for example on becoming champion, and the client keeps showing stale titles until some other sync happens. The champion-message reply should also bring the role's current title list, so the client's titles stay current.

Today PullRaceChampionMsg reads and writes four fields in this order: the champion's OtherRoleInfo, the message string, IsBuyExp and NextRefreshTime. The handler copies these into the component and marks it initialized. Nothing in this reply touches the player's titles. The server side is being changed to send the role's titles with this pull, much as the sect race challenge reply will carry them too. The client then has to read one more field or it will fall out of step with the stream. I'll add a TitleList of ints, read with NetUtils.ReadInts and written with NetUtils.WriteInts at the end of the packet. Appending it keeps the order of the existing fields unchanged, and the ReadFrom/WriteTo pair stays symmetric. An empty list should round-trip as empty, never as null, so I'll initialise it to a new list.

The handler for the champion pull has to assign the list to PlayerData.TitleList. The other place that reads this packet's layout needs a look too. It probably shares the server's packet definitions. A test should write a packet with several titles, then an empty one, and read each back. It should check that TitleList and the earlier fields all match and that the stream is fully consumed.